The upload chunk size of 262144 bytes is hard-coded in several places: the stub-in permit application upload modal and the wizard's File model, among others. These copies can drift apart. We want one shared definition of the chunk buffer size that every upload path uses, so that changing it is safe and consistent.

The modal's upload loop allocates a 262144-byte buffer. It reads the browser file stream into that buffer and posts each chunk to stubinpermitapplicationfile/uploadchunk with the application's new Id. The wizard's File model carries its own 262144-byte Buffer, and its doc comment describes 256 KiB chunks. Nothing ties these literals together. If one side changes, chunk sizes no longer match what BufferByteCount assumes, or what the server-side chunk handling probably expects. I'll point both at a single constant, FileSharedUtil.MAX_BUFFER_SIZE, kept in the shared utility namespace so the server could use it too. A config value would be overkill.

The value stays 262144, so behaviour shouldn't change. The File model needs a using for BELMEZA.SP.Shared.Utility, and this file probably does too, unless it already has one. I still need to search for any other 262144 literals. A test should assert that the constant equals 262144, and that a 1 MiB file uploads in four chunks.